The MailKit e-mail paths no longer compile against the newer MimeKit library. Both the configuration test e-mail and the regular notification e-mail build sender and recipient addresses in a way the library no longer accepts. Both should build again and send exactly as before: same addresses, subject and body, and no display name.

In both "MailKit" branches, the test-mail one and the one that sends titulo and menssagem, the code creates each MimeKit.MailboxAddress from the address string alone: enderecoEmail and enderecoEmailTeste in the test, and emailConfig.enderecoEmail in the other. Newer MimeKit releases probably dropped that single-argument constructor, so it is the likely cause of the build break after the package update. The other files in this change probably carry that package bump, and I still need to look for any other place that builds a MailboxAddress.

I'll use the two-argument constructor with an empty string as the name. That keeps the current behaviour: a plain address with no display name. I considered MailboxAddress.Parse, but it parses the input as an RFC address expression and can fail on odd input, which changes semantics for a simple fix. Subject, body and sending stay as they are. A test should check that both branches compile and that the From and To headers hold only the bare configured address, with no quoted empty name.